Tests that check that no message box appears currently have to wait the full dialog timeout of the Answer helper before they learn that the box never came. I want to be able to give a shorter wait when the dialog is expected not to show up, so such tests stay quick, while existing callers keep their current behaviour.

Today Answer starts a task that calls WaitUntil on FindWindow for the exact title, without passing any time limit. So it always waits WaitUntil's own default. If the window appears, it sleeps 500 ms, types strTyped if one is given, presses Return and probably reports success. A new fmPath test, the one saving to a folder that exists, expects no "Messaggio di BusServ" box and asserts that the task's Result is False. Under the default wait, that test sits out the whole timeout for nothing.

I will add an optional nSeconds parameter to Answer with a default of 15 and pass it on to WaitUntil. I still need to check that WaitUntil accepts a seconds argument as its second parameter and that its current default is also 15, so existing callers really don't change. The negative test can then pass nSeconds:=3. A short limit is only right when no box is expected. Callers that do expect a box should keep the default, so a slow window isn't missed.